The palette purchase handler in the palette item component is hard to follow. It reads the user data singleton over and over, keeps a running money variable, logs a debug line, and wraps every popup call in its own null check. It should read as plainly as buying a plate does, and behave the same for normal purchases: pay with Mine or Star, show the not-enough-money popup when short, and refresh the UI afterward. The component also has a separate click handler that only selects the item, and it probably is no longer needed.

Today, OnBuyButtonClicked looks up SceneSingleton<UserDataManager>.Instance at every step. It fills propertyAmmount from Mine or Star through an if/else-if, logs "Not Enough Money!!" when the balance is below itemData.Price, and otherwise writes back a computed remainMoney through the same two-way branch. Every popup call, here and after the color selection above, sits behind a null check. There is also OnClick, which only calls popup.PaletteItmeSelected. The purchase logic itself is correct. It is just noisy, and it does not match how plates are bought, which is the model I want to follow.

I'll grab the user data manager once into a local. I'll pick the balance with a single conditional on PriceType and compare it with the same strict less-than, so a balance exactly equal to the price still buys. I'll write the new balance back as money minus price. The Star branch becomes a plain else. That changes one edge: any PriceType other than Mine or Star used to read as zero money and always hit the not-enough popup, and now it is charged against Star. I need to check that EMoneyType really has only those two values before I rely on that. I'm dropping the Debug.Log because the popup already tells the player.

Removing the popup null checks assumes popup is always assigned before these handlers can run. If it isn't, the handlers now throw instead of quietly doing nothing, so I have to confirm where popup gets set, probably during item setup by the owning palette popup. Deleting OnClick is only safe if nothing calls it. A Unity button event in a prefab or scene could point to it by name, so I need to search the assets as well as the code.

Afterward I want to confirm a few things. Buying with enough Mine, or enough Star, takes off exactly the price, marks the palette as bought, refreshes the property and money UI, fires the buy-palette tracking event, and selects the item. Buying with less than the price changes no balance and shows the not-enough popup for the right money type. Clicking an already-owned palette only selects it.